The X509CertificateBuilder wrapper clears the native exception slot before each invoke by writing a 64-bit zero through a pointer to an IntPtr local. That hard-codes an 8-byte pointer size, which would overrun the local on a 32-bit target. It is also harder to read than it needs to be, and the SubjectPublicKey setter already does this differently. The file also carries casts to nint that add nothing. I want every member to start its exception slot the same portable way and to drop the noise, with behaviour left exactly as it is today.

Most getters, setters and methods in X509CertificateBuilder follow the same pattern. It first checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr named arg and zeroes it with `*(long*)(&arg) = 0L`. It passes arg by ref to il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. The zeroing matters: the exception check reads arg after the call, so arg has to start at zero. The way it is zeroed is the problem. Writing a long through the address of an IntPtr assumes the pointer is 8 bytes. On a 32-bit process the store would run 4 bytes past the local. Even on 64-bit it hides a plain initialisation behind an unsafe cast.

The file already has the better form in one place. The SubjectPublicKey setter writes `IntPtr arg = default(IntPtr)` and adds a comment saying it gives the same starting exception slot as the pointer writes elsewhere. That comment only exists because the file is inconsistent. If every member uses `default(IntPtr)`, the starting value is zero at whatever the native pointer size is, the compiler sees a definitely assigned local, and the explanation is no longer needed. I'll remove that comment along with the mismatch.

I considered other options. One is writing `IntPtr.Zero`. Another is keeping the pointer write but sizing it with a native-int cast. `default(IntPtr)` is the form already used in this file, so I'm aligning with it. Any pointer-width store would still be an unsafe write for something the language does directly.

Two smaller cleanups fit the same goal. The Version, NotBefore and NotAfter getters cast the result of il2cpp_object_unbox to nint before casting it to a byte or DateTime pointer. That intermediate cast looks redundant. Other wrapper code in the project already dereferences the unbox result directly, as in the `*(bool*)` read in HttpsClientStream. The field getters for sn, aa, issuerUniqueID, subjectUniqueID and extensions compare `(nint)obj == IntPtr.Zero`. Here obj is already an IntPtr, and nint and IntPtr are probably the same type under the language version this compiles with, so the cast can go and the comparison reads plainly. I'll confirm that nint and IntPtr really are unified here, so that removing the casts doesn't change overload resolution or fail to compile. The neighbouring wrappers get the same kind of tidying: redundant `(void**)` casts on argument arrays, and an Unsafe.SizeOf offset computation replaced by indexing. This is probably the pattern used across the generated surface.

The edge cases to keep intact are the existing behaviours. A zero return from the native side still maps to null for the array, ASN1, AsymmetricAlgorithm and collection members. Non-zero pointers still go through Il2CppObjectPool.Get. The constructor still allocates with il2cpp_object_new and then runs the native constructor, raising afterwards. Setters still pass a single stackalloc slot that holds zero for a null value. None of that logic changes. Only the initialisation of arg and the redundant casts do, so the emitted calls and arguments should be the same.

A test should confirm behaviour stays the same. A native exception thrown from any accessor, the constructor, ToBeSigned, UniqueIdentifier or SubjectPublicKeyInfo still surfaces as a managed exception. A successful call does not raise anything spurious, which is the case that would break if arg ever started non-zero. Version, NotBefore and NotAfter round-trip correctly through unboxing. The field getters return null for a zero field and the pooled wrapper otherwise. If a 32-bit build is available, running the same checks there covers the pointer-size concern.